The Viewer view model file carries using directives that nothing in it refers to: LannoDor.Core.Exceptions and LannoDor.Core.ViewModels.Sites. They add noise and false dependencies across Core view models, and that makes namespace reorganisation harder. Remove these stale imports without changing behaviour.

This file is in LannoDor.Core.ViewModels.Viewer. It imports LannoDor.Core.Exceptions and LannoDor.Core.ViewModels.Sites, but as far as I can tell nothing in it uses a type from either. The same kind of leftover imports turn up across many Core view model files. In some of them the directive even points at something that looks like a type, for example Editor.Ratios, which needs to become a using static. So this file is one part of a broader cleanup of using directives, not a standalone fix.

Before I drop the two directives I still need to check that no exception type or Sites view model is referenced by its short name anywhere in the file, including in catch clauses, attributes and XML docs. The Size alias and the other imports stay exactly as they are. There is no runtime behaviour to test. What settles it is that the project still builds with no new unresolved-type errors and no new ambiguity between identically named types in the remaining namespaces.